Several enemy bullet patterns misbehave. A fan with an even bullet count is lopsided: two bullets across a 90° width fire at -90° and 0° instead of an even spread around the aim direction. Sweeping patterns do not ping-pong correctly once the angle goes negative. When a spawner is re-enabled, its first volley still uses the old sweep start time. A pattern set to loop forever with no delays at all can spin without yielding and hang the game. Patterns should fire symmetrically and predictably and never freeze a frame.

In `OnEnable` the spawner starts `LoopingShoot` before it resets `startTime`. `StartCoroutine` runs the coroutine synchronously up to its first yield, so the first volley's rotation is computed from the previous enable's start time, not the current one. Moving the `startTime` assignment ahead of the start is enough. The ping-pong sweep checks `Mathf.FloorToInt(angle / rotationRange) % 2 == 1`. In C#, a negative odd period gives -1 from `%`, so negative odd periods are never reversed and the sweep jumps. Testing `!= 0` covers both signs without changing the positive case.

The burst offset centres every burst on the integer index `burstCount/2`. The divisor `burstCount - addBurst` tells me what kind of burst it is. With width 90, count 3 and a step of 45, `addBurst` is 1, which is a fan. With `addBurst` at 0 the step is width/count, which is a ring. For a ring, centring on the integer index is right, because one bullet stays on the aim direction. For a fan with an even count it is wrong: count 2 gives offsets -90 and 0. I will centre fans on `(burstCount-1)/2f`, which gives -45 and 45 for two bullets and still -45, 0 and 45 for three. Rings keep the integer centre. I could apply the float centre everywhere, but that would turn even-count rings half a step off the aim, so I branch on `addBurst`.

At the end of each loop the coroutine only waits when `loopDelay > 0`. If `loopCount` is 0, which I take to mean an endless loop, and `streamDelay` and `seqDelay` are also not positive, nothing inside ever yields, and the while loop probably never returns control to Unity. I will yield a single frame in exactly that case. Finite loops and patterns that already wait somewhere keep their current timing. It is worth checking whether any existing pattern relied on firing many zero-delay loops in one frame, although for an endless loop that could only have hung.

Tests should play a stage with a two-bullet fan and confirm that its enemy bullets come out in symmetric pairs at the same height. They should also check that a sweeping trail pattern covers the same x extent on every sweep once the player is powered up, which guards both the ping-pong fix and the restart of the sweep on enable.